Building a SolicitacaoProcedimentoVm from an AtendimentoClinica that has no ContratadoExecutante crashes with a null reference. A request without an executant should still build cleanly, with the view model's ContratadoExecutante left null, so these attendances can be submitted without failing.

The constructor checks whether atendimentoClinica.ContratadoExecutante is a Profissional. If it is not, the code falls into an else branch that casts it with "as Prestador" and calls GetContratadoConvenio. When the executant is null, the "is" check is false, the "as" cast gives null, and that call throws. Even if it did not throw, the ContratadoVm initializer reads contratadoExecutante.Contratado.Nome and CodigoNaOperadora without any guard. I want to make the lookup null-aware rather than throw or put an empty ContratadoVm in its place. The local starts as null, and the else becomes an explicit not-null check. The view model property is then assigned null when no contract was found.

That last guard also covers a Profissional or Prestador whose GetContratadoConvenio returns null for this convenio, which probably crashed the same way. Code that reads ContratadoExecutante later, such as serialization to the TISS message, may now see null and still needs a look. A test should build an attendance with a requester but no executant and assert that ContratadoExecutante is null.